The SQL data set design-time editor, and many other call sites, compare strings through a System helper whose name is unreadable (`__n5c13c701d68c16d38d30a747`). Readers cannot tell what these checks do. The calls should use the helper's readable name, `CompareStr`, with behaviour left unchanged.

In the TSQLDataSet editor, GetVerbCount adds an extra verb when `CommandText` compares greater than " ". The code that builds the table-editor arguments passes a table name from `GetTableNameFromSQL` only when `CommandText` compares unequal to "". Otherwise `schemaName` stays null. Both tests call the System string-comparison routine under an unclear hashed name. The other call sites use it the same way, with `== 0`, `!= 0` or `> 0` against "" or another string, so it behaves like Delphi's CompareStr. This is a rename, not a change of logic. I keep every operand and comparison operator exactly as it is. I do not rewrite tests as `string.IsNullOrEmpty`, because the `> 0` check against " " is not an emptiness test and null handling could differ. The same rename has to reach every caller, including the stored-proc and query editors and the form, font and XML units. Tests should pin down that the verb counts and the null-versus-table-name decision stay the same for empty, blank and real command text.